When the saved address for a paired phone accepts a connection but never answers, the connection check waits on that address until the watchdog's deadline runs out. It never gets to the phone's advertised addresses, so a phone that has simply moved is reported as lost. A silent old address should give up in time for the other addresses to be tried and the new one saved. A rediscovery that finishes late must not overwrite a Forget or a newer pairing.

Right now AnswersAsync hands the caller's cancellation token straight to transport.CallAsync for "device/check". It only treats BridgeException and TransportFailure as "no answer". A host that accepts TCP and then stays silent therefore holds the whole check until the outer token fires. When that is the watchdog's, the loop over advertised endpoints never reaches the real phone. I'll give each address its own limit: a linked source that cancels after a few seconds, short enough that later endpoints still fit inside the watchdog's deadline. A cancellation that comes from that per-address limit counts as "no answer". A cancellation of the caller's own token must still propagate, so the catch checks that cancellationToken is not cancelled. Once a match is found, the code reloads the pairing and saves the new host and port only if the GrantId still matches. This keeps a slow rediscovery from undoing a Forget or a fresh pairing.

The test should reproduce the silent case. Leave a listener running on the stale port so connections are accepted but never answered. Drive CheckDeviceAsync through ConnectionWatchdog.TickAsync, and assert the tick reports Connected and the pairing now holds the phone's real address. After that, stop the listener and confirm that with local discovery off the check fails and the stale pairing stays unchanged.